Upgrading a component to its top level on the second refit screen breaks: that screen reads per-level price and material data at the current level, and the top level has none. Reaching the top level should show the new level and hide next-level details, with no errors.

OnSetSecondComponentData picks the price by switching on componentStrongTokenID[componentStrongLevel]. It then fills the part buttons from materialIds and materialNumbers at that same index, with no check. Its doc comment says every array must have an entry at the current level. At the top level there is nothing further to buy, so the data probably has no entry there, and the lookup goes out of range. I could pad the data with a dummy top-level entry. I would rather guard the code, so the data does not have to invent prices for a level that cannot be bought.

I'll wrap the price switch and the part-button loop in a check that componentStrongLevel is below materialNumbers.Length. I am assuming the per-level arrays share one length, and I still need to confirm that. The canEquipBest handling stays outside the guard. At the top level the price label keeps whatever it showed before, which matches the existing note that unknown token ids leave the old price. The doc comment needs updating to say these arrays are not read at the top level. For the test, I'll extend CarTest past the Lv.1 upgrade. It should tap NeedPart0, buy the part and confirm, then level up. It should then assert "Lv.2", that RefitSecond/nextLevel is hidden, and that Engine.Errors is empty.